The issue API in the Zoom namespace does not reflect what the clash views actually hold. Asking for the selected clashes always returns an empty result, so conflict issues cannot be created from a selection in the results tree. Reporting clashes to an issue only records them locally and never tells the viewer. An issue's conflict status counts every remembered clash as reported, even after a rerun of the rule no longer finds it. The API should return the real selection, pass reports to the viewer, and give truthful status counts.

At the moment GetSelectedClashes returns a new, empty ManagedClashResultsIssueInfo. That means GetAmountOfSelectedClashes and GetAmountOfSelectedClashGroups are always zero. ReportClashesById only fills the reportedClashes dictionary. GetIssueConflictStatus sets NumReported to the number of remembered ids and never fills NumResolved or NumUnknown. The cause is simple: these are placeholders that were never wired to DNETViewerController. The results tree now pushes its selection to the core through SelectionChanged, so the controller should be the source of truth.

The plan is to delegate to the controller. GetSelectedClashes calls IssueApiGetSelectedClashes. ReportClashesById keeps the local map, which GetConflictIssues and UpdateConflictIssue still depend on through IsConflictIssue, and also calls IssueApiReportClashes. For status, each remembered id is mapped through IssueApiIsClashFound, which returns a nullable bool. True means the clash was found by the last run of its rule and counts as reported. False means it was not found and counts as resolved. Null means the rule has not run since and counts as unknown. I considered tracking resolution inside this class, but that would duplicate the engine's knowledge of runs, so the three-valued query is the better fit. An issue with no entry gets an empty list, so all three counts are zero. Those controller methods still need to be written or checked.

A test should report the shared-GlobalId duplicate clash to an issue and check that the status is one reported. After a rerun that no longer finds the clash, it should be one resolved. Before any run, it should be unknown. The test should also confirm that selecting the clash node in the results tree makes GetAmountOfSelectedClashes return one.